The document object has no named threshold for "this number has been printed or authorized (CAE)", and no values for a document's printed presentation and its adjustment. Code that needs them probably cannot build or read clearly. The document type should provide these values.

Today the document class in DeltaGestion.Objetos has numbering helpers such as the document-type constants and the Omitir flag. It has nothing that says when a number counts as printed or authorized, and nothing for a plain printed presentation. Callers that need these probably fall back on bare literals or fail to compile. I'll add a nested TipoImpresion class whose IMPRIMIO_CAE points to PuntoVenta.MinImpreso instead of a literal. That keeps the point of sale as the one place that defines the first printed number, so the two cannot drift apart. The doc comment should state that a value below that number has not been printed yet.

For the presentation and its adjustment, I'll add two enums that so far carry only the zero member: SIN_TIPO_AJUSTE and SIN_AJUSTE. That way an unset field, which defaults to 0, already reads as the plain case. A test should pin IMPRIMIO_CAE to PuntoVenta.MinImpreso and check that default(enum) equals each named zero member.